The speaker-volume handling in the room chair push code refers to the service container by the bare name `Service`. In this namespace that name can bind to something other than the `LibCore.Service` container, which breaks the build or risks resolving to the wrong thing. The references should point unambiguously at the LibCore service container. Behaviour must stay exactly as it is: game-mute filtering under the Tencent audio SDK, never filtering my own uid, and the chorus volume pass-through.

The volume handler calls `Service.SC.Get<...>()` several times. It uses these calls to read the room session's client audio SDK settings, to get my master profile id, to fetch `IRoomAudioCtrl` for the `IsGameMuted` check, and to read `GetRoomBaseInfo()` for `SongChorusInfo`. All of them mean the `SC` container in the `LibCore.Service` namespace. The code sits inside `ServiceImpl.Room.Basic.Chair.RoomPush`, though. C# looks up a simple name in the enclosing namespaces, from the innermost outward, before it falls back to file-level using directives. So if anything named `Service` is reachable along that chain, it probably wins, and `Service.SC` no longer means what it should.

I could add a using alias or rely on `using LibCore;` the way another file does. But an alias adds indirection, and a namespace import still loses to a closer `Service` in the enclosing namespaces. Writing `LibCore.Service.SC` at each call site is explicit and does not depend on what else gets declared later. The remaining risk is that `LibCore` itself gets shadowed, which seems unlikely; `global::` would cover that if it ever happens. Any other bare `Service.SC` uses elsewhere in this file need a look so they get the same qualification.

Nothing about the logic changes. The Tencent-only gate stays, the self-uid exemption stays, and so do the null-conditional chain on `GetRoomBaseMgr()` and the leader/accompaniment chorus check. A test should pin down three things: the file compiles, a volume from a game-muted other user is dropped under `VstTencent` while my own is kept, and the chorus pass-through still fires when I am the leader and the speaker is the accompaniment.